The guild hall's shop tab has no test coverage. A player with enough union flags should be able to open the shop in the guild chat room, see each item's name and flag cost, and click an item to exchange flags for it. After the exchange the flag count should drop and the item should land in the bag. Without a test, regressions in this flow go unnoticed.

I want an end-to-end test in EconomyTests that drives the real UI. The existing tests give me what I need. LoginWith lets me seed the login payload, and I set the player's flag count at login["2"][17] to 90. EnterBuilding("n3") takes me into the guild hall. Fixture.Click and Fixture.Label work against the Faction_FChatRoom hierarchy. Sent lets me check what went to the server, and BagInfo lets me inspect the bag afterwards. I'm driving the UI rather than calling shop logic directly, because the bug I care about is the tab wiring plus the round trip through UnionBattleAction.

The test should pin down several things. The first wrap entry shows "[ffffff]铁盔" with a cost of "50". Clicking it sends UnionBattle_ExchangeEquip with parameter 15 equal to 901, which is probably the shop entry id. The flag label then reads "40", which is 90 minus 50. The bag gains goods 2001 under type 1, and the last entry has GMID 51. The item name stays intact after the list refreshes. Finally, EngineLoop.Exceptions stays empty, so a UI refresh that silently throws still fails the test.